Command classes that need a selection's records have to spell out both flags (take attachments, fall back to the media bar selection) every time, even though the usual choice is both on. Several commands call GetRecords with parameter names that don't exist and don't build. A short form with those defaults is wanted so callers stay consistent.

Today the base class only offers GetRecords overloads that take the parameter plus the getAttachmentsIfPossible and fallbackToMediaBarSelection flags, with the generic form also returning an out value. Call sites have drifted. They pass names like selectLeavesOnly, includeDependencies, expandFolders or supportsNull, or give a single bool. None of these match a real parameter. I'll add one-argument overloads, IRecord and generic with the same class/IRecord constraint, that forward true, true and discard the out value. I prefer overloads to default values on the existing signatures: the out parameter can't take a default, and optional bools could make the existing calls ambiguous.

The broken call sites still need fixing. Each should pass its flags positionally and keep the meaning it had, false where a caller meant not to expand. The two one-bool print calls need both flags too. A test should check that the short forms return the same records as the explicit (true, true) call, both with records on the parameter and when falling back to the media bar.